The business validation and filter-building code has a lot of needless noise. It wraps literal zero in Convert.ToInt32(0) and passes unused format arguments to String.Format calls that have no placeholders. We want these cleaned into plain comparisons and plain strings with identical behaviour, so the code reads honestly and doesn't mislead readers.

In the protocol validation, IDFILIAL and IDCLIENTE are compared against Convert.ToInt32(0). That is just the int 0 spelled the long way, so a direct comparison with 0 gives the same result and reads more clearly. In the filter builder, the branch that appends "&& IDLOCPERIODO == null" passes it through String.Format with i as an argument. The string has no placeholder, so the argument is ignored. The comment above it already says this clause does not advance i, so the following placeholders keep their numbering. A plain string concatenation says exactly that and nothing more.

I keep the concatenated text identical, including the missing leading space, so the resulting filter string is unchanged. The same kinds of noise appear in sibling business classes, and they get the same treatment. A test should assert that the generated filter text and the parameter numbering are the same as before when the IDLOCPERIODO-null branch is taken. It should also confirm that zero filial and zero client ids still produce "Informe Filial" and "Informe Cliente".